The public types of the Brabefen.SharePoint library can only be extended by editing the files where they are defined. We need folders, lists, webs, sites, views, users and the other SP types and their collections to accept members from separate source files. Then new features or generated code can sit apart without touching the existing definitions.

Today every type in the Brabefen.SharePoint namespace is a single, closed declaration. That covers SPFolder, SPLibraryFolder and SPFolderCollection here, along with SPList, SPLibrary, SPWeb, SPServer, SPView, SPParty and their relatives. Any extra member has to go into the file that already holds the class. Subclassing is no real substitute: most constructors are internal and the objects are created inside the library from XML rows, so a subclass would never be what callers receive. Extension methods cannot add state or reach private fields like m_folders either. Marking each class partial is the lightest option. It keeps the names, the base classes, the IFolder and IEnumerable contracts and the internal constructors exactly as they are.

The modifier has to go on every type that should be extendable, nested ones included. SPList.STemplate becomes static partial. The abstract SPParty keeps abstract, and the ordering of static or abstract with partial needs care. The remaining files still need a look to catch the types not covered yet. Nothing changes at runtime. The check is that the assembly builds, and that a second file declaring, say, partial SPFolder with an extra member compiles and sees the internal fields.